The stroke-drawing code in the scribble pad is hard to follow. Its local names in the movement handler do not say what they hold: the two points called "local unit" positions are really texture pixel positions, and short names like deltann, dt and prt2 force a reader to work backwards from the maths to see what each one means. The explanatory comments repeat those names. The code should read plainly, with the same drawing behaviour, so that later fixes to the pen or falloff are easier to review. Noisy casts in the pen-scale computation should be tidied too.

Today handleMovement takes the last finger position and the current local position, flips their y, and converts both with _RectPosToTexturePos. The results land in prevLocalUnitPos and curLocalUnitPos, although from that point on they are texture pixel coordinates. They are compared against ScribbleTexture.width and height and used directly as pixel centres. The loop then walks a clamped bounding box around the segment, grown by PenThickness. For each pixel it projects onto the segment with a normalised direction (deltann), clamps the projection length (dt) to between zero and the segment magnitude, and compares the squared distance to the nearest point against PenThickness squared (prt2). The ratio of that squared distance to prt2 feeds PenFalloffCurve.

Nothing here is broken. The problem is readability. "LocalUnit" says the wrong coordinate space, which is a real trap in a method that handles rect space and texture space. The other names are abbreviations that only make sense once you have already understood the capsule test. I plan to rename by meaning: prevTexturePos and curTexturePos for the converted endpoints, direction for the unit vector, along for the clamped projection length, and penThicknessSqr for the squared radius. Each use in the loop and in the square_min and square_max bounds gets the same rename. The comment about a tap with no movement mentions deltann and dt by name, so it has to say direction and along instead, or it will refer to names that no longer exist.

I could restructure the capsule test, for example by pulling it into a helper or computing distances another way. That would change more than the names and would need its own justification. A rename keeps every expression the same, so the pixels written should be identical. That is the point: a reader can check that it is behaviour-neutral at a glance.

In the regeneration code, penScale is computed as (float)width / (float)ScribbleImageRect.Width. I want to drop the casts as noise, but that is only sound if the division stays floating point. Here width is probably the int used to size the texture. If ScribbleImageRect.Width is a float, the division already promotes, and the casts really are redundant. If it is an int, removing them would turn this into integer division, and the pen thickness would be truncated whenever the texture and rect sizes are not exact multiples. Before simplifying this line I have to confirm the declared type of ScribbleImageRect.Width. If it turns out to be an integer, I keep at least one cast. The surrounding logic that divides out m_PenScale and then stores the new scale is unaffected either way.

Edge cases to keep in mind are the ones the comments already describe. A tap with zero movement gives a zero direction, so along clamps to 0 and the stroke becomes a dot at the previous position. The bounds clamping handles strokes partly or wholly off the texture. The row flip for m_Pixels relies on y counting from the top. None of these paths change beyond the identifier names. Since nothing outside this method should use these locals, no other code should need updating.

For testing, I would draw a fixed sequence of strokes into a pad of known size: a diagonal drag, a zero-length tap, and a stroke that runs off an edge. Then I would compare the resulting pixel buffer before and after the rename, expecting an exact match. I would also check penScale and PenThickness after regenerating at a texture width that is not a multiple of the rect width. That pins down that the scale stays fractional and that thickness is not truncated.